IxveVio carries mute and deafen state, but nobody can actually talk. Clients should be able to send voice to the server, and the server should pass it on only to those who can hear the speaker. Clients also need to know the distance range over which voice fades, and whether others are currently speaking, so the UI and mixing behave correctly.

Right now the server's handshake sets only the client's EntityId and the channel list before FillInfo adds the server info. The PlayerStatePacket handler copies Muted and Deafened onto the entity and then broadcasts it. There is no path for audio. I'm adding a VoicePacket case to the receive switch. The server ignores whatever sender the client claims and builds a fresh packet stamped with client.ID. It then sends that packet to every client in ClientManager.Clients for which client.IsHeardBy(listener) holds.

I reuse IsHeardBy instead of writing a separate distance or channel check here, so voice follows the same audibility rules the rest of the server probably uses. Voice goes out Sequenced, because a stale frame is worth less than a fresh one. The handshake now also carries MinDistance and MaxDistance, which the client needs for attenuation. The state handler copies Speaking as well.

Tests should cover several things. Voice must not reach a listener for whom IsHeardBy is false. SenderId must be overwritten. The speaking state must reach other clients. I still need to check whether IsHeardBy excludes the sender itself and deafened listeners.